The statistical and financial helpers still carry one- or two-letter method names, such as MathHelper.af and the alias b, so callers like HARMEAN are hard to read. Give them descriptive names and drop the single-letter aliases that only forward to a named method.

MathHelper.af walks a RangeReference and, for each number, adds 1 / x to the sum and 1 to the count. A zero or negative number is #NUM!, an error value passes its error through, and text and logicals are skipped. Its name says none of this. The helper b is a one-line alias that forwards to ComputeVarP and adds nothing; its summary says it is the letter AGGREGATE calls it by. The same kind of opaque names run through FinanceMath, BondMath and Distributions, so this is one pass of renames across those helpers. Here that means renaming af to AddReciprocals and deleting b.

Deleting b means any call site that still uses it, probably in the AGGREGATE code, has to call ComputeVarP directly, and that needs a check. The harmonic-mean caller has to call AddReciprocals. Behaviour should not change, so existing tests should pass as they are. A test should confirm that a zero in the values still gives #NUM! and that text is still ignored in the count.